Selecting the "all" file type currently counts as an invalid type, so it cannot be used to view every file at once. Users want "all" accepted as a real choice. Separately, a file item's name and directory should always agree with its full path.

Right now `IsValidFileType` returns false for `FileType.ALL` as well as for null. Any caller that gates on it therefore treats "all" as if nothing were selected, even though it is a meaningful choice. I'm reducing the check to a null test so `ALL` passes. Any caller that relied on `ALL` being rejected, or that filters by type, probably needs to treat `ALL` as "match everything". That needs checking in the other files. A test should confirm that `ALL` is valid, that null is still invalid, and that an `ALL` selection lists every file.

While I'm in `FileItem`, I'm also touching `FileName` and `Dir`. They are stored copies set in the factory next to `FullPath`, so they are three values that are supposed to agree. Computing them from `FullPath` with `Path.GetFileName` and `Path.GetDirectoryName` keeps a single source of truth. `NAME_RULE` still matches against `item.FileName`, and that still works because `FullPath` is assigned before the match runs.